When more live timer events are due than the per-frame cap allows, TimerManager restarts its walk from the end of the list every frame. The events at the lowest indices can then be skipped frame after frame and never fire. Frames past the cap should pick up where the previous frame stopped, so that every event eventually runs and none goes hungry under heavy load.

LateUpdate resets m_eventBatch to 0 and also sets m_eventIterator to m_activeList.Count - 1 every frame. It then walks backward until the list is empty, the iterator goes below 0, or the batch reaches m_maxEventPerFrame, which is 500. With more than 500 live events, the entries near index 0 never get a turn, because each frame starts again at the top. That breaks the cap's purpose, which is to spread a burst of work over frames and not to drop part of it. I'll make the iterator persistent. Its initial value becomes -1, meaning "a pass has finished". LateUpdate only reloads it from Count - 1 when it is negative, and the batch counter still resets every frame.

Edge cases need a look. Events appended by callbacks sit above the saved index and wait for the next pass, which matches the existing comment. Removals below the saved index could shift it, and since RemoveAt works from the end that probably stays consistent, but I should confirm that ClearAllEvent or any external removal cannot leave the iterator pointing past Count. The test should register 501 repeating events, advance two frames, and assert that every event fired at least once.